Three problems in the player setup menus. On the name entry screen, moving the stick and pressing in the same frame can act on the wrong cell, because the cell's offset comes from where the cursor was at the start of the frame. Toggling vibration is never saved, so the setting is lost on the next load. Cycling to the next weapon stops one candidate short, so one choice can never be reached. All three should simply work.

In the name entry handler, the code reads `editPos` from `nameEditPositions[editIndex]`. But `editIndex` was captured before this frame's stick movement, while `charIndex` is worked out from `nameEditIndex[currentPlayer]`, which is the index after the move. The offset and the index can come from different cells. Then `charIndex` can land on a start value that is not one of the command starts (37, 40, 43, 46), or it can pick the wrong character. The comment there even describes this mismatch. The fix is to look up the position using the same current `nameEditIndex[currentPlayer]` that `charIndex` uses, so both values come from one cell.

The vibration toggle flips `scoreCard.bVibration` but never sets `bChangeMade`. The exit path only calls `RequestSaveGame` when `bChangeMade` is true, and its comment openly says vibration toggles do not count. I would rather have the toggle set the flag the same way other settings probably do than add a special case at exit. I'll update that comment so it no longer claims vibration is excluded.

For the next weapon search, `numItems` is the category's `items.Length - 1`. The cycle runs past the last item to -1 ("None") and wraps round, so there are more positions than items. Capping the scan one below `Length` leaves one candidate unchecked. Using the full `Length` should still stop before the scan wraps back to the current weapon. I want to confirm that bound against the wrap logic. Tests should check three things: a vibration toggle leads to a save request; repeated next-weapon presses reach every allowed weapon and "None"; and moving plus selecting in one frame picks the cell under the new cursor.